The export/import part of the service manager no longer builds against the shared code it depends on. The common enums for message severity and for access-violation causes now spell their members differently. A `Version` type from the utilities library is also now in use, and it collides with the framework's own `Version` here. The export, import and password-check paths need to compile again and behave exactly as before: the same success and error messages, the same build-version string written into exported profiles, and the same rule that only a wrong password fails the check.

This file builds an export profile and handles imports. On export it fills `exportImportData` with the host name, the manager flag and the platform. It then reads the executing assembly's version and formats it as "Major.Minor.Build.Revision" into `BuildVersion`, encrypts the data, saves `_serviceData`, and posts a success message. If anything throws, it posts an error message and rethrows. The two import paths work the same way: a success message that depends on `isUserIntegratedWithIec`, or an error message in the catch block. Near the end there is a small check. It calls `_serviceManager.TryValidateAccess` and returns false only when the reported cause is an incorrect password, so any other cause still passes.

The file stopped compiling for two reasons. First, every message call passes `SeverityLevel.Informational`, and the access check compares against `AccessViolationCause.IncorrectPassword`. The shared enums probably name those members `Information` and `Password` now, so I need to check where the enums are declared before relying on those names. Second, the shared configuration data now carries a property of type `Intel.SBA.Utils.Version`, which is the operating-system version inside `EnrollmentData`. If this file imports both `System` and `Intel.SBA.Utils`, the bare name `Version` becomes ambiguous on the line that reads the assembly version. I need to confirm which usings are at the top of the file, but that is the likely cause.

For the version, I will write `System.Version` at that one declaration. A using alias or dropping a namespace import would also work, but the file probably still needs other things from `Intel.SBA.Utils`, like the logger. An alias would change how `Version` reads in the rest of the file. Fully qualifying the one declaration is the narrowest fix, and it keeps the intent clear: this is the assembly's version, not the OS version type. `Assembly.GetName().Version` returns a `System.Version`, so `Major`, `Minor`, `Build` and `Revision` stay the same and the `BuildVersion` string does not change.

For the enums, I will replace the member names one for one. That covers both arguments of the export success message, the trailing argument of the export and import error messages, and both arguments of the two import success messages. The `SeverityLevel.Error` arguments and the message IDs stay as they are. In the access check, the comparison keeps its `!=` form against the renamed member. The behaviour and the comment above it stay accurate: only the wrong-password cause yields false.

One thing I can't confirm locally is whether the renames kept the underlying numeric values. If any severity or cause is persisted or sent across a process boundary as a number, a reordering elsewhere would matter, so the enum declarations still need a look. Other callers of these enum members elsewhere in the project will probably need the same renames. That is outside this file, but the build will show where.

A test should pin down three things. An export with a known assembly version produces a `BuildVersion` string of four dot-separated parts that match that version. Export and import still post messages with the same IDs and severities, both on success and on failure, and failures still rethrow. The password check returns false for the wrong-password cause and true for another cause, so the rename cannot quietly flip the condition.